If the saved-searches file cannot be read, for example because it is truncated or has broken JSON, the app starts with an empty list. The next change to a saved search then overwrites the file and loses every search in it. A file that fails to load should stay as it is, and the failure should be reported to the caller.

Today LoadAsync catches any exception from reading or deserializing, sets searches to an empty list and swallows the error. After that, every mutation goes through SaveToDiskAsync, which serializes the in-memory list and writes the whole file. So a file that is only slightly corrupt gets replaced by the serialized in-memory list on the next add, delete or move. I don't want to drop the empty-list fallback, because the UI should still open. I'll store the caught exception in a field and clear it at the start of every LoadAsync, so a later successful reload recovers. In SaveToDiskAsync I'll rethrow that stored exception with ExceptionDispatchInfo so the original stack is kept. Callers already handle a failed write as an exception, so this needs no new path. A missing file stays a normal empty state, not an error.

The header comment needs a note on this behaviour. The test writes a truncated JSON array to the file. It loads, expects SaveAsync to throw a JsonException, and checks that the file text is unchanged.